Searching doesn't work on legacy Excel .xls workbooks: the parser used today can't load them, so their cell text never reaches the index and matches in spreadsheets go unfound. The text in .xls files should be extracted and searchable the same way as other supported documents.

Right now the extension-to-parser map sends SupportedFiles.XLS_FILE_EXTENSION to RichDocumentParser, the same parser used for DOC, DOCX, ODT, RTF and TXT. That parser depends on a rich-text document server, and that server can't load .xls workbooks, so those files fail to parse and yield no content. The rich-text path can't be taught about spreadsheets, so I'm adding a dedicated SpreadsheetDocumentParser built on NPOI's HSSFWorkbook and ExcelExtractor. HSSF covers the binary .xls format only, so this mapping is limited to that one extension. The other entries keep RichDocumentParser.

The new parser should act like the others. It returns an Extract with Content, Size, CreationTime and LastWriteTime from FileInfo, and when a file fails to load it logs through GetLogger and returns null. The project needs an NPOI reference. A test should parse a small .xls file and check that the cell text appears in Content, and check that a corrupt file gives null without throwing.